The reset wrappers in this module, such as ResetCounter, ResetCounterB, ResetCounterC, ResetCounterD, ReleaseBcj, ResetBcj and ResetBck, pass their work to helpers with short, meaningless names. A reader cannot tell what a wrapper does without tracing each helper, and one comment even names the opaque helper. I want these helpers to have descriptive names that say they reset a counter or a block, with behaviour left exactly as it is. This is part of a wider effort to make the module's helpers readable.

Each counter wrapper today casts its argument to a compatible layout and hands it to a helper. ResetCounter and ResetCounterC cast to std.CounterC* and call hmy. ResetCounterB and ResetCounterD cast to std.CounterE* and call hnb. Each then returns the original pointer. The block wrappers do the same: ReleaseBcj and ResetBcj cast to std.BczBlock* and call hvq, and ResetBck casts to std.BclBlock* and calls htj. ReleaseBcj also frees the block only when bit 0 of flags is set. None of these names says what the helper does, so the wrappers read as noise.

I will give each pair of helpers one intent-revealing name and rely on overloading: ResetCounterValue for the CounterC and CounterE variants, and ResetBlock for the BczBlock and BclBlock variants. I prefer this to four distinct names such as ResetCounterC and ResetCounterE because those names are already taken by wrappers or would clash with the counter type names. Overloading only works because the explicit casts at each call site fix the parameter type, so those casts have to stay. Dropping them would fail to compile. The comment in ResetCounter that names hmy needs rewording too.

The helper definitions live in other files and must be renamed there. Any other callers of hmy, hnb, hvq or htj still need a look so nothing breaks. Sibling renames elsewhere, such as ikd to IsViewSet and fbw to ThrowAtlError, follow the same pattern. A test should check that each wrapper still returns the same pointer it was given, that the counters and blocks end up reset, and that ReleaseBcj frees the block only when flags bit 0 is set.